The advanced settings classes handle eight simple value settings as if they were hierarchy nodes. These are the normal, bus and tram dispersal types, initial queue, type of vehicle in service, vehicle in service, type of random parameter, and cycle time controller stream. The other scalar settings are handled as plain values. These eight settings need to copy, load from XML and save to XML the same way, so that cloned settings hold the same values as their source and a saved file reloads with the same values. The fix must be consistent across every class that carries these settings.

In AdvancedSettings7, the copy routine casts itemToCopyFromIn to AdvancedSettings7. It then copies each member with the call its type provides. The coefficients, accelerations, flags, RandomParameter, AutoCycleTime and CycleTime already go through CopyFrom. The XML reader uses LoadFromXml for the int and double fields. Eight members still use the hierarchy-node calls: the three dispersal types, _InitialQueue, _TypeOfVehicleInService, _VehicleInService, _TypeOfRandomParameter and _CycleTimeControllerStream. Where they appear, they copy through AddChild, read through ReadXml and write through GetXmlText. The existing comments state the rule: IntNode, DoubleField and BoolDataItem use CopyFrom, IntNode and DoubleField use LoadFromXml, and the other types use AddChild and ReadXml, as BoolDataItem also does for reading.

These eight settings are single values, not containers. They are probably declared, or are being redeclared, as one of the value field types. That means they need to follow the value-field half of that rule. If they stay on AddChild, ReadXml and GetXmlText, the calls either no longer match the member's type or treat a scalar as a subtree. So I am moving their copy lines to CopyFrom, their read lines to LoadFromXml and their write lines to SaveToXml. The declarations need a look to confirm that each type provides these methods. _InitialQueue is an exception: its writer uses ToXmlValue instead of SaveToXml. That probably reflects the method its type exposes, and I should confirm it against its declaration. _CycleTimeControllerStream also needs its read and save paths checked, beyond the copy line.

I could instead give the new value types AddChild, ReadXml and GetXmlText adapters so the call sites stay untouched. I am not taking that route. The comments in this file and in the sibling classes describe a convention where a member's type decides its call. Adapters would blur that, and a hierarchy-style AddChild on a scalar would be misleading. The group members, _AnalysisSetDataGroup and _DemandSetDataGroup, really are nodes, so they keep AddChild.

The same eight members appear in other places, each of which gets the same treatment. One is the class implementing IAdvancedOptions. Another is the other TransytResults class that copies from a With block and reads xmlRecord. The third is AdvancedTransitParameters.AddChild. Those need matching edits to their copy, read and write paths. Anything else that calls AddChild, ReadXml or GetXmlText on these members also needs a search, probably including the UI or conversion code.

There are a few edge cases. The writer emits an empty value as a self-closing element such as <TypeOfVehicleInService/>. On reload, that element is still found and passed to LoadFromXml, so the loader has to accept empty content without failing. When an element is absent, SelectSingleNode returns Nothing and the member keeps its default or its earlier-loaded value. That behaviour should stay. Because SelectSingleNode returns the first match, a repeated element only has its first occurrence read. Passing anything other than an AdvancedSettings7 to the copy routine still throws InvalidCastException from the cast.

A test should pin down several behaviours. It should copy a settings object with non-default values in all eight members, then check that the target equals the source. It should then change the source and check that the target does not follow, which confirms a value copy rather than shared state. A save-then-load round trip should reproduce each of the eight values, including one left empty. Loading XML that omits one of these elements should leave that member unchanged. The same copy test is worth repeating for AdvancedTransitParameters and the other two classes.